The method that fills the parameter arrays and picks the active objects, and the add-friend send below it, use locals named num, text, text2, text3, flag, enumerator2 and transform. These names say nothing about what the values hold, and transform reads like the component's own transform. That makes the code hard to review and easy to misread. I want the locals renamed to say what they hold, and the one-use flag before the LockWindow check folded away. Behaviour must stay exactly as it is: the same arrays, the same object replacement and the same send gating.

The method builds sParaKey and ParaValue with count + 2 slots. It walks paraTable's keys with an explicit enumerator and writes each key and its value, each turned to a string by concatenating string.Empty, at a running index. It then clones lastSesObjects into ActiveGameObject. If the YDBeanManager has any beans, it walks the manager's keys and skips null ones via StringDeal.isNull. For each bean it looks up the OpsYDStartpage child under ProcessManager.YDobj. On the first hit it puts that GameObject in the last slot of ActiveGameObject, sets a flag and breaks. Further down, the add-friend path stores LockWindow(key) in a local called flag and only sends when it is true. None of this is wrong. The problem is the names. num, text, text2, text3 and enumerator2 carry no meaning. Two unrelated locals are both called flag. A local named transform sits right next to ProcessManager.YDobj.transform and reads like the component property.

I plan a rename only: iIndex, sKey, sValue, sYDKey, keyEnumerator, bFound and startPage. These follow the s/b/i prefix style the class already uses for sParaKey. For the LockWindow result, I'll call it directly in the if, because the variable is used once and adds nothing. The code also invites a rewrite to foreach loops over the key collections. I'm holding back from that. foreach changes how the enumerator is handled and adds implicit casts, and that is more than I want in a naming pass. The explicit MoveNext loops and the + string.Empty conversions stay, so null keys and values still become empty strings, as they do today.

The edge I have to watch is the found flag. It is set inside the YD loop and probably read after the loop ends, so every later use of it in this method has to move to bFound as well. I'll search the rest of the method before I finish. I also need to confirm that none of the new names clash with fields or with other locals in scope. The break on the first match and the write to index Length - 1 must stay untouched.

A test should show that behaviour is unchanged. The key and value arrays come out in the same enumeration order. ActiveGameObject's last element is replaced by the first matching YDobj child, and lastSesObjects is left as it was. When no bean page matches, the cloned array stays as it is. When LockWindow returns false, nothing is sent.